The static character array that GameManager trims from the end of localization keys before lookup is named `bubble`, which says nothing about its purpose. Anyone reading a key lookup has to track the array down to learn what it does. It needs a name that describes its role. Lookup behaviour must stay exactly the same.

Today `bubble` is a private static char array on the partial GameManager class. It holds eleven control characters from '\u0001' to '\u001c'. `GetLocalizationUITable` passes it to `TrimEnd` on the key before calling `localizationUIMap.TryGetValue`, so keys that differ only in trailing characters from that set resolve to the same entry. The code works. The trouble is the name, which hides that this is the set of characters trimmed from a localization key. I am renaming it rather than adding a wrapper or a helper method, because a rename keeps the same static, shared, element-writable array and changes no behaviour.

Because GameManager is split across files, every reference has to be updated. That includes the lookup in the other file and its comment, which names the array. I still need to search the whole project for any other uses of `bubble`, since a missed one will fail to compile. The array's contents and order stay the same. A test should check that a key with trailing characters from the set still finds the untrimmed entry, and that a key with no such characters behaves as before.